The finance code is full of redundant casts, such as casting values that already have the right type to JObject or JToken, or casting a long to decimal before dividing by a decimal. This clutter hides intent and triggers compiler or analyzer warnings. Remove these casts without changing behaviour.

In this check, `effect` is passed to `N` as `(JObject)effect` when it reads `eventId`. That cast is there because the code wants a JObject, but it is probably redundant: `effect` likely already has a type that `N` accepts. I still need to confirm `effect`'s declared type and `N`'s parameter type before I drop it. If `effect` were a plain JToken and `N` required a JObject, removing the cast would break the build. A successful compile with the cast gone is the real test here. Behaviour should not change at all. The one-to-one cover check stays the same: matching accruals by id, the `ids` and `events` duplicate sets, and the revision and payload comparisons.

The same cleanup applies in the related finance files. There I remove `(JToken)` casts before `Value<T>` calls, the `(JArray)` cast before `DeepClone`, and the `(decimal)` cast in `ManagementAmount`. The decimal cast can go because dividing a long by `100m` already promotes to decimal, so the result and its formatting stay identical. Existing tests should pass unchanged. No new test is needed beyond confirming that the build produces no cast-related diagnostics.